In this warehouse-operation form, two customer-specific behaviours are checked against the wrong customer group, NORLELIO. One is the detail grid layout "DO_WarehouseOperationD". The other is carrying the receive date on the print form. Both are meant only for the 青岛 group. They should follow that group so its users get the intended layout and printed date.

Right now the constructor sets ChildGridDOCode to "DO_WarehouseOperationD" only when CustGroupFlag equals CustGroup.NORLELIO. The print preparation does the same: after GetTHDDOUTByID fills VDout and it goes into VSPADLRCLASS, VNOINVDEALMODE gets the receive date under that same NORLELIO test. The comment in the print block already says this is only for the 青岛 customer group, so the condition and the stated intent disagree. The other forms being fixed at the same time show the pattern. Many checks compare against NORLELIO even though each one means a different group (SDH, WBS, XG, D63, and so on).

The fix is to compare against CustGroup.青岛 in both places. I am not adding a config flag, because every similar site switches on the CustGroup enum. I need to confirm that CustGroup has a 青岛 member. A test should check both outcomes. Under 青岛 the child grid code is set and VNOINVDEALMODE carries the date. Under any other group, NORLELIO included, neither happens.